The swag sack drop code wraps its rotating throw direction against a Direction.Count bound that the Direction set apparently does not provide, so this code probably does not build. Throws should step through the real compass directions and wrap back to Up the same way MakePotionNearby does. The comment claiming nine tries cover every direction is also wrong for sixteen directions and should be corrected.

Both passes of nine tries, the short throw and the longer one, advance startDirection by one after each try. Whenever the value reaches Direction.Count, it resets to Direction.Up. That bound appears to be missing from the Direction enum, which seems to hold sixteen compass directions followed by Random (17). MakePotionNearby already wraps on Direction.Random, so using Random as the bound at all four wrap sites keeps the drop code in step with it and needs no new enum member. Adding a Count member would mean touching the enum and any switch or cast that depends on its layout, which I want to avoid. The Minion targeting check has the same kind of problem: it compares against Direction.Any, and None looks like the member meant there.

With sixteen directions, nine steps cannot reach them all. They reach nine distinct directions starting from wherever startDirection began, so I am rewriting the comment to say so honestly. A test should check that the last real direction advances to Up, never to Random. It should also check that nine consecutive attempts produce nine distinct directions.